The example program builds a database from db/VMGold.sql, enters one health product and prints its floater and individual premiums, but it never saves a record and reads it back. A newcomer has no sample of the ordinary save-then-fetch round trip. Extend the example to store one TPA contact and print it as read back from the database, so that basic persistence is shown as well as premium calculation.

Today the example's Main creates the database, adds a product with its calculation steps and rates, works out the floater and individual premiums through the premium calculation classes, prints them and disposes dataLib. Everything it does is calculation. Nothing shows a plain business record being written and fetched again, and that is the pattern most callers of the business-logic layer need first. A TPA contact seems a small enough record for this: it probably needs only a TPA id, a contact name and a phone number. TPABL's SaveTPAContant takes a string-to-object dictionary, so I need System.Collections.Generic. I take the new key from the returned "TPAContID" and pass it to GetTPAContant, then print ContName from the first row. The method names are spelled "Contant", and I call them as spelled because they are the existing API.

There are edge cases I still need to check. TPAID 1 has to exist, or be accepted without a foreign key, in the schema that VMGold.sql creates. The returned id may be boxed as a type other than int, so the cast has to be confirmed. Both new calls go before dataLib.Dispose(), and the class summary needs updating to cover the extra step. A check should confirm that the program runs on a fresh database and prints "Claims desk".